When a measurement list is saved and reloaded, two viewing settings come back wrong. A channel's time offset returns as zero, and the colour of the list's cursor returns as an empty colour. Users who shift a channel in time or recolour the cursor lose that work each time they reopen a file. Both settings should survive a save and load unchanged. Separately, the analysis that evaluates the range between the two cursors (min, max, mean, delay time, gradient) has no test. Its expected results for a simple channel should be pinned down.

The existing round-trip test builds a measurement list, saves it, loads it again and compares names, units, values and duration. It never touches viewing options, so the loss went unnoticed. The cause is in the data classes. `ChannelViewingOptions.timeOffset` is a `TimeSpan` and the cursor properties' `color` is a `System.Drawing.Color`, and XmlSerializer writes both as empty elements, so nothing is read back. I will mark both properties `[XmlIgnore]` and expose serialisable proxies. The time offset becomes a `long` of ticks. The colour becomes a packed `uint`, using the same byte layout `TextItem.colorSerialized` already uses. A custom `IXmlSerializable` would also work, but the text items already use the proxy pattern, so following it keeps the files consistent.

In the test, I set a 2.5 s offset on the second channel and an opaque ARGB colour on the list's cursor, then assert that both come back after loading. For the colour I compare `ToArgb()` values rather than the `Color` structs. `Color` equality also looks at how the value was built, and only the channel values matter here. All four components of the chosen colour are different, so the assertion would catch a byte-order mistake in the packing. An offset with a fractional second checks that the ticks keep sub-second precision.

For the analysis test, I give one channel min/max viewing, an interval of 1000, and separate act, min and max lists. The cursors are set in reverse order, `cursorA` = 3 and `cursorB` = 1, so the test also checks that the range is normalised rather than assumed ordered. That covers samples 1 to 3. The expected minimum is 3 and the maximum is 9, which shows min and max come from their own lists in this mode. The mean of the act values is 6, the delay time is 2, and the gradient is (8 − 4) / 2 = 2. The time results probably assume the interval is in milliseconds, which I should confirm in `Analyse` before relying on it.